The map setup importer labels several fields wrongly. For random-walking entities it reports the three low bytes as width, height and speed, but they are really an origin X, an origin Y and a walk range. For path-walking entities the top byte is a tag, not a rate. For type-zero area descriptions, bytes 4 and 5 are an investigation kind and a description index, not a flag and a required item. Imported data and its comments should carry the real meanings so later code and tools read these values correctly.

The importer reads the behaviour long at offset 4 of each entity row. With bit 31 clear, the whole long is an actscript address. A top byte of $FF builds a RandomWalk from the next three bytes, and any other top byte builds a WalksPath from that byte plus a 24-bit path that is interned into _walkPaths. The bit extraction is right. Only the meaning attached to each value is wrong. The same holds for area descriptions: a nonzero type turns bytes 4-5 into a handler offset, and type zero makes an InvestigatedArea from those two bytes, currently labelled Flag and RequiredItem.

The record types in the core model are being renamed to match the real meanings. These call sites use named arguments, so they have to follow the new parameter names: OriginX, OriginY and Range; Tag and Path; InvestigationKind and DescriptionIndex. I'm keeping named arguments rather than switching to positional ones. With three adjacent ints, a silent reorder is the real risk, and names guard against it. The shifts, masks and branch order stay exactly as they are. The comments explaining the word layout also need updating, because the worked examples ($FF030205, $82012345) are the clearest statement of the encoding. Any other consumers of the old property names, such as exporters, serializers or tests, probably break as well and still need a look.

Tests should pin down the decoding itself, not just the names. $FF030205 should yield OriginX 3, OriginY 2, Range 5. $82012345 should yield Tag 130 and a path reference to $012345. A word with bit 31 clear should stay an actscript address. For a type-zero area description, byte 4 should land in InvestigationKind and byte 5 in DescriptionIndex, and a nonzero type should still produce the handler action.